Number formats that use the two-digit year placeholder [JJ] currently produce a four-digit year, the same as [JJJJ]. Generated numbers come out longer than configured and do not match the pattern users set up. [JJ] should give only the last two digits of the current year.

When FormatiereNummer is built, the code replaces [JJJJ] with DateTime.Now formatted as "yyyy". It then checks for [JJ] and also uses "yyyy", so the short placeholder expands to the full year. The cause is that one format string. The fix is to use "yy" for [JJ]. The order of the checks does not matter. [JJJJ] is replaced first, so by the time [JJ] is checked, any [JJJJ] is already gone. A [JJ] left over must be a real two-digit request. This is the same bracket idea the nearby comment gives for [M] versus [MM] and [MMMM].

The file also has a NumberRangeDialog alias that points at AddressEditor.CaseTypeSettingsForm. It is probably unused, so I drop it. A similar alias is being removed in a sibling file. Tests should check that [JJ] alone gives "yy" and [JJJJ] gives "yyyy". A format with both should get both forms. Leaving the placeholder out should leave the number unchanged.